When the banner is waiting to switch and an interstitial appears during that wait, the banner still comes up on top of or beside it. While an interstitial is active, no banner should show. Once the interstitial ends, the banner should return on its own.

AdManager.ShowBanner is a coroutine that pauses before putting a banner up. The existing test already checks that it hides the AdMob banner before showing AMoAd. The condition that allows a banner seems to be checked only when the coroutine starts. So if DeactiveInterstitial is called during the pause, probably to suppress banners for the number of seconds given, the coroutine resumes and shows AD_AdMob anyway. I plan to check the interstitial state again after every wait rather than only at entry. I want the banner held back, not dropped, so it still appears once the suppression ends. Reusing whatever state DeactiveInterstitial sets seems better than adding a second flag.

The test sets up AdMob alone with Banners(1, 0, 0, 0) and starts ShowBanner. It calls DeactiveInterstitial(1) after 0.1 s. It asserts isBannerShow is false after another 0.7 s, then true after one more second.